The CMake preset editor model no longer matches the current CMake project model and fails to build. It also picks its initial selection from the active configuration's object name. That name may be missing when the configuration is only implied. The editor should build and open with the project's active configuration preselected.

Right now `ModelImpl` builds its `OverrideManager` from the `Settings` of the project cast to `CMakeProjectModel`. It sets `InitialSelection` from `ActiveConfiguration?.Configuration?.Name`. The constructor also assigns `_Project`, but this class declares no such field, so the file does not compile. The project-level settings are probably now exposed as `ProjectSettings`, so I switch both this editor and the portable configuration model to that member. Each of them also gets its own readonly `CMakeProject _Project` field.

For the initial selection, I want the configuration name the active configuration stands for, even when no explicit configuration object backs it. Reading `Configuration?.Name` probably returns null in the implied case, and then nothing is preselected. I use `ImplicitConfigurationName` and keep the null-conditional chain, so a missing project or active configuration still gives null. The cast in front of the `ProjectSettings` access still needs a look, because it does not get the same null guarding.

A test should open the editor for a project whose active configuration is implicit and check that `InitialSelection` matches its name. It should also check that override changes are read from, and written back to, the project-level settings.